When the app starts, it fetches the latest Android version text from the network on the UI thread. This freezes startup while the download runs, and on Android it can fail outright. The check should run without blocking the UI and still finish before startup continues.

Right now OnCreate calls GetVersion directly. GetVersion does a synchronous WebClient.DownloadString of the version file, strips newlines and stores the result in RalsaRex.Constants.UltimaVersionAndroid, all inside a try. On the main thread this stalls the UI for as long as the request takes. Android may also reject network calls on the main thread, and the catch would then hide that, leaving the version unset.

The smallest fix is to await Task.Run(() => GetVersion()) in OnCreate. Because of the await, the credentials check and everything after it still run only once the version is stored, so later code sees the same ordering as before. The continuation should come back on the UI thread. I need to confirm OnCreate is already async, or make it async. Rewriting GetVersion with an async download API would also work, but it touches more code for the same result. I also need to update the comment in GetVersion, which still says the download runs on the UI thread. A test should check that the UI stays responsive during a slow download and that UltimaVersionAndroid is set before the credentials check runs.